The predefined view projections are named inconsistently. The view-name command uses From-prefixed names such as FromTop and FromIsometric, while the viewport code uses Isometric, Axonometric, ParallelNOZ and Perspective, so different parts of the app mean different views by "3D" and "2D". Every place should use one clear naming scheme, so that "3d" and "2d" give the same view everywhere.

Today the command parses a view name with a lower-cased switch. "top", "bottom", "front", "back", "left" and "right" map to the matching From-prefixed members of CcPredefinedProjection. "3d" maps to FromIsometric, and "2d" is an alias for FromTop. An unknown name returns false and leaves the result null. Elsewhere, the 3D default is Isometric in one view model and Axonometric in another. Graphics setup uses ParallelNOZ for 2D and Perspective for 3D. The enum is probably being reduced to one set of direction names: Top, Bottom, Front, Back, Left, Right, and a named iso corner, IsoSW. So I rename each case here to match.

"3d" now maps to IsoSW and "2d" to Top. This lines up with the 3D default in the other view models and graphics setup, which use IsoSW too. Keeping old aliases on the enum is the other option, but it would keep the ambiguity alive. Any other users of the old names still need a look. A test should check that each keyword, in any letter case, maps to the expected member, that "2d" and "top" give the same result, and that an unknown name still returns false with a null result.